Two pieces of match behaviour have no automated coverage. First, when a player hits the unit cap or the generator cap, the HUD should play its limit animation so the player knows why nothing happened. At the generator cap, the failed attempt should also leave the gems untouched. Second, capture points on a capture generator should rise for the team capturing it and be knocked down by the owning team, with ownership passing to the capturer. Add match tests that lock in both behaviours so regressions are caught.

The match test class already drives full sessions through helpers such as Match, Buy, On, Press, Step and Until. Nothing in it checks the limit feedback or the capture-point arithmetic. I am adding two facts and no production code changes. Both facts lean on behaviour I expect from HudManager and CaptureGenerator, and I still need to confirm that behaviour when I run them.

For the unit limit, I avoid spawning 150 real units. Instead I pad the controller's private unitsList by repeating its first entry 149 times, give the local player plenty of gems, call HudManager.instance.SpawnUnit(0), and expect unitLimitAnim to be playing. For generators, I spawn them one at a time up to ten and wait with Until for each count, since spawning goes through the network. Then I press G and assert two things together: the gem total has dropped by exactly the 900 those spawns cost, meaning the refused eleventh costs nothing, and generatorLimtAnim is playing. The misspelled field and the "generatos" name have to be used as written.

For capture points, I call CmdAddCapturePoints directly on the server with ordered PlayerGameStats. That keeps the arithmetic deterministic and avoids simulating units standing in a zone. Team_1 adds 60 and Team_2 removes 20, which should leave 40. A further 60 crosses the threshold, so the points reset to 0 and owner becomes Team_1's stats. After that, Team_2 adding 30 and the owner adding 50 should clamp at 0, not go negative. That last step is the edge case I most want to pin down.